Pressing Escape in VR should only turn VR off, but holding the key a moment longer also leaves the scene, because Escape is acted on every frame it is held. Each press of Escape should do exactly one thing, once: turn VR off if it is on, otherwise return to scene 0.

In MixedVRCameraController both Escape checks use Input.GetKey, which is true on every frame the key is down. With XR on, the first frame calls ToggleVR and turns XR off. On the next frame the key is still held and XR is now off, so the non-VR branch calls SceneManager.LoadScene(0). One physical press therefore turns VR off and then leaves the scene. The comment beside the VR check even says GetKey fires every frame while held. Changing both checks to GetKeyDown means each action fires once per press. I prefer this to adding a cooldown or a consumed flag, because it is Unity's own edge trigger and needs no extra state.

The test should hold Escape with XR on and run a frame, then check that XR is off. It should run a second frame with the key still held and check that no scene was requested. It should then release the key, run a frame, press it again, and check that scene 0 is requested. The test's fake Input probably has to report GetKeyDown from the change in held keys between frames. That still needs a look.